On a CP4ip connection the mount ends each reply with a line feed. Reads in the Meridian form's "1" acknowledgement wait and in the UP Astrophysics read never see the reply they expect and keep reading. Replies should be recognised on CP4ip, and the logged and stored text should match other connections.

In Form_Meridian, the acknowledgement loop appends each networkStream.Read into GetScopePos.Resp. It stops only when Strings.Right(Resp, 2) equals "1", which in practice means Resp is exactly "1". On CP4ip the reply is "1" plus a line feed, so that test never holds and the loop keeps blocking on Read. I want to change the end test to look at the last character: a line feed when Form1.CP4ip is set, "1" otherwise. Then I drop the line feed before the reply goes to LogScope and into Form1.Rsp, so later comparisons still see "1". I am testing the final character rather than the whole string because a line feed is the natural end marker. One side effect is that the non-CP4ip test becomes looser: any reply ending in "1" now ends the loop, not only an exact "1".

The UP Astrophysics read in GetScopePos needs the matching change. It ends when a single Read returns exactly RespLen bytes, so on CP4ip it has to allow one extra byte and then strip the line feed. Tests should pin down these cases: a CP4ip "1" plus line feed ends the loop and stores "1", a plain "1" still works, and an RespLen-length UP Astrophysics reply plus line feed ends on CP4ip.